The code that sets up the master database is full of casts that do nothing. Each length from CommonConstants is wrapped in (short) before it goes into the CREATE TABLE and CREATE PROCEDURE text or into a parameter size. The same noise shows up elsewhere: (object) on parameter values, (int) on sizes, (string) null, and an IDisposable cast before Dispose. It makes the schema code harder to read and to compare with the table definitions. Please remove these casts so the code reads plainly. The generated SQL and parameters must stay exactly as they are now.

Every column and parameter width in this file, except those from LenMaxUsrName(), follows the same pattern. A CommonConstants length such as CaptionLen, DBNameSystemLen, ServerNameLen, MD5_Size, TSLen, MachineNameLen, KeyLen or DescriptionLen is cast to short and then concatenated into the command text. The USERS, DATABASES, USERDB, DEVICES and DBLOG tables are built this way, and so are all the asp_ procedures for users, databases, user-database links and the log. In one place the cast value is also passed as the size argument of Parameters.Add for @DBName. The DEVICES table wraps the cast in parentheses and calls ToString on it. LenMaxUsrName() is already used without a cast in the same strings, so the file is not even consistent with itself.

There is no bug here. The problem is noise. The cast adds nothing to string concatenation of an integral value, and Parameters.Add takes an int size, so a short just gets widened back. I want the lengths to appear as they are, like LenMaxUsrName() already does. Then each CREATE statement reads as a plain column list.

The one thing I must check before removing the casts is the declared type of each constant. If any of them were an enum, the (short) cast is what turns it into a number. Without the cast, concatenation would write the member name into the SQL, and nvarchar(SomeName) would fail when the table or procedure is created. If a constant were a long, the Parameters.Add call would stop compiling. So I will look at CommonConstants and make sure every one of these is a plain integral constant. I expect int or short. I also want each value to fit in a short, so that dropping the cast cannot change a number that used to wrap. For lengths of this kind that should hold easily, but I will check rather than assume. For DEVICES I will keep the ToString call and only drop the cast and its parentheses. The output string is the same either way.

I am choosing to simply drop the casts. I could instead introduce typed local variables or a helper that formats nvarchar(n). That would change more code than the goal calls for, and the strings would then be built differently in different places. Removing the cast keeps the text that is sent to SQL Server identical and touches nothing else. That includes the conditional columns for Trade and Accountant systems and the DeleteSP calls before each procedure is recreated.

The same cleanup applies outside this file. In the backup and restore code, parameter values are boxed with (object), the zip file is cast to IDisposable before Dispose, and a DateTime is wrapped in new DateTime?(...). The token manager has (string) null and boxed SmallInt values. The user and bank directory code casts LenMaxUsrName() and LenBank() to int. For those size arguments I should confirm the methods already return a type that converts implicitly to int, otherwise the call will not compile. For the Dispose call, the type has to expose Dispose publicly. Other files probably carry the same pattern too, and I will sweep them the same way.

To test this, I would capture the CommandText produced for each CREATE TABLE and CREATE PROCEDURE, for each system type. The text should match character for character what the code produces today, including the Trade-only fCARDNUMBER and fBACKOFFICEDBNAME columns. The @DBName parameter on the DATABASES insert should keep its size. Finally, I would run a fresh master database setup end to end to confirm that every statement still executes.